On the runtime spell bar, a slot starts cooling down as soon as its spell is cast, before the player has even placed the magic. The slot should cool only once the place is chosen and the magic launches, as on the old bar.

Today NRuntimeMenuUI cools the slot right after spell.Spawn(slot) returns non-null, so the cooldown starts at selection. I am moving that into LaunchMagicReady. If mSender is a GameMenuUI.SpellElement, the old bar's Cooldown is called. Otherwise I look up the runtime slot holding the spell with FindSpellSlot and cool it if one is found. Doing it at launch, not at spawn, ties the cooldown to the moment the magic actually goes out. It also lets one place serve both bars, and the runtime bar can go back to a plain spell.Spawn().

The test fixture builds a scene without a populated spell bar. FindSpellSlot probably walks spellSlots, so a null list would likely throw on every launch. I give NRuntimeMenuUI an empty list in setup. With no matching slot, launching should simply skip the cooldown. A test should pin that a launch with no slot succeeds, and that a slot holding the spell cools only after the place is chosen.